The tax calculation dialog identifies which calculation it is working on (Fysiker, Aktiebolag or Stiftelse, each with a current and an NY version) in several different ways. Some calls into the form layer identify it one way and others a different way, so the dialog and the form layer can disagree about which set of values to copy or write back. The calculation type should be defined once and used the same way everywhere the dialog exchanges values with the forms. That way, each of the six calculations reads and writes its own values in both manual and automatic mode.

Right now the switch over `TypeOfBerakning` in this file decides which calculation is active, but every call into `WinSkattMain.Instance.AnyForm` passes a different enum. `GetValuesFromForms` and `SetValuesToSB` receive `(long)LegalPerson.Fysiker`, `LegalPerson.FysikerNY`, `LegalPerson.AktieBolag`, `LegalPerson.AktieBolag_NY`, `LegalPerson.Stiftelse` and `LegalPerson.Stiftelse_NY`. `LegalPerson` probably comes in through `CoreInfo.Languages`. Elsewhere in the dialog the same calls take `Berakningar.PRELIMINÄR`, `PRELIMINÄRNY`, `STIFTELSE` and `STIFTELSENY`. Three vocabularies name one concept, and the form layer only sees a `long`. Whether a given call lands on the right set of fields depends on three unrelated enums happening to share numeric values. Nothing in the code guarantees that.

`TypeOfBerakning` itself is also a problem. It is declared inside `Skatteberakning` in two partial-class files, and the two declarations list the members in different orders. One puts Stiftelse before Fysiker and the other puts Fysiker before Stiftelse. A nested type declared twice across partial parts can't coexist, and the ordinals differ between them. A comment in the dialog code already warns that the type is passed as its ordinal, so reordering it changes what every dialog receives. I want one definition with one fixed order. I won't pick either existing order blindly; I'll check which numbering the form layer actually expects.

I'll make `TypeOfBerakning` the single identifier. In each branch, the value passed to `GetValuesFromForms` and `SetValuesToSB` becomes the same member the `case` label switches on, cast to `long`. The `CoreInfo.Languages` import then has no remaining use here and goes. Another approach would be to keep `LegalPerson` and convert to it at the boundary, but that keeps two parallel lists that must be kept in step by hand. Since the dialog already switches on `TypeOfBerakning`, passing that value straight through removes the mapping entirely.

This only works if `AnyForm` interprets the long the way `TypeOfBerakning` numbers it. I still need to look at how `GetValuesFromForms` and `SetValuesToSB` branch on their argument. If they compare against `LegalPerson` or `Berakningar` values, they have to switch to the same enum, or the calls will silently copy the wrong calculation's fields. The subdialogs that switch on `(int)typeOfBerakning` need the same check. At least one of them now compares against `TypeOfBerakning` members, and its case comments carry numbers that should be checked against the chosen order. The `Handelsbolag` members have no branch in these switches, so they fall through untouched. That should stay the case.

The manual and automatic paths both change. In the per-type setup, automatic mode first pushes values with `SetValuesToSB` and then reads back with `GetValuesFromForms` before `Sum` runs with keys such as "SB", "SBNY", "BS", "BSNY", "SS" and "SSNY". Both calls in each branch must carry the same type, or the read-back would start from another calculation's state. The NY variants matter most, because they write to separate field ranges, and a mix-up between a type and its NY twin would be easy to miss.

A test should fix the numeric value each `TypeOfBerakning` member passes. For every one of the six types, it should confirm that `SetValuesToSB` and `GetValuesFromForms` touch that type's fields and no other, including the NY ones. It should also check that the subdialogs opened with `(int)typeOfBerakning` still choose the same form as before.